The flat check box and the flat radio button each carry their own copy of the same plumbing: the Checked property and its CheckedChanged event, AutoSizeWidth, the BaseColor, CheckColor and TextColor properties with their defaults, mouse-hover tracking, width refitting on text and font changes, and the same style, size and cursor setup. The copies can already drift apart; for instance, only the check box's AutoSizeWidth is documented. Both controls should share this behaviour from one place, look and act exactly as they do now, and the radio button must still clear the rest of its group before it reports its own change.

Both FlatCheckBox and FlatRadioButton already derive from FlatOptionControlBase, but each one declares its own _Checked and _AutoSizeWidth fields, the three colour fields with identical defaults, a private hovered flag, its own CheckedChanged event, and a constructor that calls SetStyle, sets a transparent BackColor, the hand cursor and a 150 by 25 size. Each also overrides OnMouseEnter, OnMouseLeave, OnTextChanged and OnFontChanged, and calls the static OptionPaint helper for MarkRectangle, DrawText and FitWidth, passing itself and its TextColor in. The only real difference in all this is inside the Checked setter: the radio button unchecks the other members of its group when it turns true, before it stores the value and raises the event.

Since the base class already exists and both controls inherit from it, I am moving the shared state, the colour properties, the constructor setup, hover tracking, the refit logic and GetPreferredSize up into FlatOptionControlBase. I think GetPreferredSize was duplicated in each control as well, but I need to confirm that. I could keep the static helper and only move the fields, but the helper only existed to avoid duplicating layout code between two unrelated sets of members. Once the members live on a common base, MarkRectangle fits naturally as a protected property and DrawText as a protected method that reads TextColor itself. FitWidth and the text-width calculation become private. I will keep the geometry the same: a mark as high as the font, capped at Height minus 2, and text starting Font.Height plus 6 from the left. I still have to check that these numbers match what OptionPaint computes today, so nothing moves by a pixel.

The group behaviour needs a point to plug into. I am adding a protected virtual OnChecking that the base calls only when the value turns true, after the equality short-circuit and before _Checked is assigned and the event fires. FlatRadioButton overrides it with its existing GroupMembers loop. This keeps the WinForms ordering described in the existing comment. When the loop sets other.Checked to false, OnChecking does not run again, because it only runs for true, so there is no recursion. The hover flag becomes a protected Hovered property with a private setter, so both OnPaint methods can read it but cannot change it.

The base constructor is protected. The subclasses' constructors still chain to it, so their public construction does not change. I need to confirm that nothing else, such as designer code, constructs the base directly. OptionPaint probably has no callers left after this, so it can likely be deleted, but I need to check the rest of the project first.

Edge cases to watch: setting Checked to true in an object initializer before the control has a parent. GroupMembers has to cope with that as it does now, and I need to look at it. Turning AutoSizeWidth on must refit right away. Text and font changes must refit only while it is on. Setting Checked to the value it already has must still do nothing and raise no event.

Tests should pin down a few things. Checking one radio button unchecks its siblings, and when its CheckedChanged fires, the others already read false. Clicking the check box toggles it and raises the event once per change. With AutoSizeWidth on, the width follows text and font changes, and GetPreferredSize agrees with it. The existing test, where clicking an option panel or its label checks only its own radio button, should still pass.